When the PostgreSqlStore is disposed and disposing the live pool or waiting for retired pools to drain throws, the underlying instance is never disposed. It leaks. Disposal should always release the instance, whatever happens while the pools are being cleaned up.

At the end of DisposeAsync the store first unsubscribes Changed from instance.StatusChanged. It then disposes the live pool if there is one, awaits the retiring task so that every retired pool drains, and only then awaits instance.DisposeAsync. These three steps run one after another with nothing guarding them. If live.DisposeAsync throws, or the retiring task faults, the exception skips the instance disposal completely, and the instance stays unreleased.

I plan to wrap the live-pool disposal and the retiring await in a try and move instance.DisposeAsync into the finally. That keeps the intended order, pools before the instance, on the success path, and still releases the instance when pool cleanup fails. The original exception keeps propagating. The exception is that if instance disposal itself throws, its exception replaces the one from the pools. I accept that, because aggregating seems unnecessary here. The unsubscribe stays before the try, so no new pool can start while teardown runs. A test should make live pool disposal throw, and separately make the retiring task fault. In both cases it should assert that the instance is still disposed and that the original exception surfaces.